The comments page, reached from a coupon link, shows its empty state ("Nenhum comentário ainda. Seja o primeiro a comentar!") when there are no comments. After the user posts a first comment, that message should disappear and the new comment should appear in the list. Today nothing checks that this happens.

The J10 journey opens the demo, taps "Cappuccino cremoso", reaches ComentariosPage and checks the empty-state text and "list -: 0 rows". Then it moves on to the menu and notifications. It never posts a comment, so nothing checks whether the empty state goes away once the list has an item. If the empty label's visibility is computed once, or is tied to a flag that is not raised again when the collection changes, the label would stay on screen next to the first comment. I probably need to check how ComentariosPage binds that visibility and fix it there if it is not updated when the collection changes.

I am extending this same test instead of writing a new one because the setup is already in place. After the empty-state checks it types "Primeiro!" into txtMensagem and taps Enviar. It then checks "list -: 1 rows" and asserts that Phone.Screen() no longer contains "Nenhum comentário ainda". The test name should change to say the empty state lasts only until the first comment.